The event controller still carries redundant `as` casts on the objects it clones: the event icons and the localized progress labels. Unity's generic `Object.Instantiate` already returns the template's own type. The casts are noise, and they belong to a wider cleanup of needless casts in the GUI code. Behaviour must not change.

In `EventController`, the icon loop and the progress loop each clone a template with `Object.Instantiate(model, position, Quaternion.identity)`. Each then applies `as EventIcon` or `as UILocalize` to the result. Since `EventIconModel` and `LocalizeProgressModel` are probably declared with those component types, overload resolution picks the generic `Instantiate<T>`, which already returns `T`. The `as` is therefore a no-op that only clutters the line. It also hides a real type mismatch as a silent null. Without it, a mismatch becomes a compile error.

I am dropping the casts rather than switching to explicit generic calls. Type inference already does the job, and the surrounding parent, scale and SetActive lines stay untouched. The one thing to confirm is the field declarations. If either field were typed as a plain `Object` or `GameObject`, removing the cast would stop the build. The same sweep applies to `GuildBattleAwardController` and to numeric casts elsewhere. A successful compile plus the event panel still listing icons and progress labels is enough verification.